After the final round is cleared, the result popup still offers a continue or ad option. Choosing Retry there also records the wrong round: the best round and the leaderboard score should reflect round 10, the round actually finished, not the next one.

Right now OpenResultPopup takes an enabledContinue argument but never passes it on. UpdateResultPopupInfo sets ResultPopup_NoAd and ResultPopup_ContinueAbled only from purchasedNoAd, showedAd and onceCompleted, so the popup after the last round can still show AdButton. I'll give UpdateResultPopupInfo an enabledContinue parameter that defaults to true, so other callers keep their behaviour, and fold it into both flags. Separately, OnUIMessage steps zoneNum back when roundLogic.IsEndRound(zoneNum - 1) holds, but only in the Exit case. A Retry after the last round therefore saves zoneNum as 11.

I'll hoist that check above the switch so it applies to every UI event. I still need to check that no other event is hurt by the decrement. In practice it should only apply right after the end round. The test extends the round-10 scenario. It should assert that ResultPopup_ContinueAbled is 0 and that AdButton is hidden. After "event ResultPopup Retry", it should assert that BestRound_Round10 is 10 and that "score LEADERBOARD_ID_BEST_ROUND 10" was reported.